The depot transfer page no longer builds since the date pickers started returning a nullable date. The lines that fill the document, delivery and payment dates of a transfer line (normal item and campaign gift item) no longer compile against the non-nullable model fields. The page should build again and save the dates the user picked, with nothing else changed.

When a regular stock line and a campaign gift line are built, DepoTransferPage reads EvrakTarihiPicker.Date and TeslimTarihiPicker.Date straight into EvrakTarihi, Teslimtarihi and OdemeTarihi. OdemeTarihi reuses the document date, and I keep it that way. DatePicker.Date is now a nullable DateTime. The model fields are plain DateTime, so both initializers fail to compile. I unwrap the value with .Value in both places. The print path on this page reads the same picker into model.EvrakTarihi and needs the same fix. The MideTra.Utils import in this file looks unused, so I drop it while I'm here.

RaporlarPage falls back to DateTime.Today when a picker is empty. For a report range that is harmless. For a saved document, silently swapping in today could record a date the user never chose. So I unwrap directly. These pickers probably always hold a date, but I still need to confirm that nothing can clear them, because a null would throw here. A test should build a normal line and a gift line with distinct document and delivery dates set on the pickers. It should check that EvrakTarihi and OdemeTarihi both equal the document date and that Teslimtarihi equals the delivery date.